After a head photo is taken with the camera, the preview image is built from a file stream that is closed at once. GDI+ expects that stream to stay open for the image's life, so the preview can fail later. The photo should display reliably while tmphead.jpg stays unlocked, so a retake can overwrite it and Cancel can delete it.

Right now the capture handler saves the frame to CameraFile, opens a FileStream, hands it to Image.FromStream and closes the stream. The file is unlocked, which is the intent, but the Image still points at a stream that is gone. GDI+ may decode lazily, so painting, resizing or saving the picture later can throw a generic error. Image.FromFile would avoid that but, as the comment says, it locks the file. Keeping the stream open would also lock it.

What I want is a fully detached copy: decode the file into an independent image, then release the file. The same stream-and-close pattern appears where the head image is loaded by file name and where head.jpg is read back after resizing, so I'll route all three through one shared helper in CommonFun. That way they all behave the same. A test should load a photo, then overwrite or delete the file and confirm the image still draws and saves.